When an IPWorksSSL operation fails with the second kind of internal core error (ips62c23aw), the IPWorksSSLException that reaches the caller does not carry that error's code or message. Callers need the same numeric code and text they get for ips62c31g errors, so they can branch on and report the failure.

IPWorksSSLException only recognises ips62c31g today. The (msg, Exception) constructor unwraps an ips62c31g to its InnerException and copies its dt field into code. An internal constructor builds the message from e.bf() and the inner exception from e.a(). An ips62c23aw gets none of this, so its code stays unset and the whole wrapper becomes the InnerException. I could make the check more general, but the two core types keep the code in different fields (dt and cv) and the text in different methods (bf and be). So I will add a parallel branch and a parallel internal constructor, with the ips62c31g path left as it is.

Call sites that should raise from ips62c23aw probably need to use the new constructor, and I still need to check them. Some helpers elsewhere now use JavaString.FromText and ToText, so these names have to line up. A test should wrap each core type and assert the code, the message, and the unwrapped InnerException. It should also check that any other exception is stored unchanged.